On Mono, which has no WPF, the service factory cannot be used at all: asking it for any service fails, not only the WPF tool palettes. Other services, such as the presenter and the undo/redo stack, should still be creatable there. Only requesting the palettes should fail.

The factory method is one long if/else chain on pType. The IToolPalettesForm branch builds `new ToolPalettesForm()` inline. ToolPalettesForm is WPF, and that type is referenced directly in the method body. Mono's JIT resolves the types a method references when it compiles that method. So the whole factory method probably fails to compile on Mono, and every request throws, even for IController or IUndoRedoStackService. Checking for Mono before taking that branch would not help, because the failure happens before any branch runs.

I'll move the construction into a separate private static method that returns object. The factory then only calls it, and the WPF type is resolved only when that helper is compiled, which means only when someone asks for the palettes. The helper needs MethodImplOptions.NoInlining. Without it the JIT could inline it back into the factory, and the problem would return. A test should show that the other service types resolve without the palette type being loaded, and that the palettes branch still returns a ToolPalettesForm on .NET.